The operator-splitting loop in this condition parser names the text on either side of the operator `str1` and `str2`. The names say nothing about their role, which makes the parser hard to follow. They should read as left and right sides, with behaviour left exactly as it is.

When the loop is at position 0 and the text is not a comment, it cuts `condition` at `indx`. It trims both parts. If the left part is non-blank and does not end in '+' or '-', it either stops the scan, when the right part is blank, or records `split = indx`. The anonymous names `str1` and `str2` hide which side is which. The same vague naming shows up across the common parsing code, so I am renaming these to `leftSide` and `rightSide` as part of a wider pass. That pass also covers the `TrimBasket` and `SplitComma` parameters, the `arg1` local in `SetArg`, and several `s1` locals elsewhere.

This is a pure rename. The Substring bounds, the last-character checks and the early `break` all stay the same. The existing comment already describes the break, so I leave it alone. A test should pin down that an operator with an empty right side still ends the scan. It should also check that a left side ending in '+' or '-' is still skipped.